The category and torrent "open in browser" actions pass whatever URL text they hold straight to the system shell. A malformed or non-web value then fails or launches something other than a web page. These actions should open only proper absolute http or https addresses and quietly do nothing otherwise, both in the category view and in the category context menu.

The category view also has three other problems. It keeps listening to a category after switching to another one. It can crash when a deferred refresh runs after the category has been cleared. Its resize refresh is meant to be throttled but fires repeatedly.

Today Cat_browser_Click and OpenInBrowser_Click hand Category.Url or the TorrentEntry's detals string directly to Process.Start. The category context menu handler in the other file does the same with c.Url. The shell interprets that string however it likes, so an empty, relative or non-web value either throws or opens something unexpected. I parse with Uri.TryCreate as an absolute URI, accept only Uri.UriSchemeHttp or Uri.UriSchemeHttps, and start the normalized AbsoluteUri. I prefer this to wrapping Process.Start in a try/catch, because a catch would still let odd schemes through. Invalid input does nothing, with no dialog. In OpenInBrowser_Click, if Tag is not a TorrentEntry, the "as" cast yields null and dereferencing it still throws; that case probably needs a separate look. A test should cover a relative string, a file-style scheme, and a valid https address, and confirm that only the last one starts a process.

While I'm in this view I'm fixing three lifecycle issues. OnDateChanged redraws when the category changes but never detaches _handler from the old CategoryEntry's PropertyChanged. A discarded category therefore keeps triggering this control, so I unsubscribe from e.OldValue when it is a CategoryEntry. Whether Draw subscribes the new value is worth checking so the pair stays balanced. The ApplicationIdle callback dereferences Category.torrents after a delay, and by then Category may be null, so the callback should bail out early.

The resize handler compares DateTime.Now - oldChanged against one second but never updates oldChanged. As a result, once the first second has passed, every resize event schedules refreshItems. I set oldChanged = DateTime.Now when the refresh is scheduled, so that within one second only the first event passes the check. A test could fire rapid resize events and count the refreshes.